The loop that checks whether the current user belongs to the local Administrators group uses unclear names. The collection of group members is called `groups`, and each element is called `principal2`. Readers misread what the loop walks over. The names should describe the values, and behaviour must not change.

Inside the machine `PrincipalContext`, the code takes the `Members` of the Administrators group and keeps them in a variable called `groups`. That name is wrong. It holds every member principal, and only some of them are groups. The loop variable `principal2` tells the reader nothing. The body checks whether each element's type is `GroupPrincipal`, casts it, and sets `isAdmin` when `currentUser.IsMemberOf(group)` is true. With the current names, the type check looks redundant when it is not.

I'll rename the collection to `members` and the loop variable to `member`. The type check, the cast into `group` and the `IsMemberOf` call all stay as they are. This is a local rename, so nothing outside this block needs to change. I'll keep `group` for the casted value, because at that point it really is a group. No new tests are needed. The existing behaviour is still worth confirming: a user who is an admin only through a nested group should still be detected.